The world UI code does not build. Several call sites use named arguments whose names the helper methods they call do not declare. In this file, the language call passes `includeHudLayout:` and the system-menu button builders pass `layoutAlpha:` and `addPicker:` to `MakeBox`. The comment on the language call also describes the wrong thing. The flag there decides whether the chosen language is saved: it should be saved when options are applied and not when they load at start. The code needs to compile again, with comments that match what it really does.

Right now the options apply path calls `RensarenLocalization.SetLanguage(s.langId, includeHudLayout: applyDisplayMode)`. `MakeSysMenuButton` and `MakeSysPk2Btn` both call `_hud.MakeBox(..., layoutAlpha: 1f, addPicker: false)`. A named argument only binds if the callee declares a parameter with exactly that name. These call sites no longer match the declared names, so the compiler rejects them. The comment also says the HUD layout is included only when the display mode is applied. From how `applyDisplayMode` is used, that flag probably separates applying options from loading them at start. So the second argument really controls whether the language is persisted, and the comment should say that.

I could rename the helper parameters to match the callers. I prefer passing the arguments by position. `MakeBox` is shared, and other places already call it positionally: the lore box passes `1f, true` in the same slots. Passing by position keeps those callers consistent and does not depend on parameter names. The risk is order. I need to confirm that the slot after the color is the alpha float and the one after that is the picker bool. The lore box call supports this order. I also need to confirm that `SetLanguage`'s second parameter is the save flag. The branch that refreshes text when `s.langId == prevLang` stays as it is.

Other files need the same kind of fixes. `MakeText`'s bool is renamed to `bold`. `MakeSharpText` callers switch to `fontSize:`. `RefreshMap` calls become positional. `MakeScrollList` outputs are typed as `Transform`, and `TeleportToCity` gets an explicit `0`. To check the work, the project must compile. Applying options should save the language, while loading at start should not. The system-menu buttons should keep alpha 1 and have no picker.